Two bugs in the estimator. If the user confirms the task scheduler dialog without actually changing the date, the change message stays suppressed afterwards, even though nothing was changed. Also, tasks copied into a new job page keep the source page's name instead of taking the new page's name.

In the scheduler handler, after the dialog returns OK, showChangeMessage is set to false before the day difference is worked out. When days comes out as 0 the method returns early, so the flag is left false even though ChangeProjectStartDate never runs. I intend to clear the flag only after the early return, just before the real date change. That way a no-op confirmation leaves the flag as it was. I'll check whether the flag is turned back on after ChangeProjectStartDate returns, probably further down the handler.

In the job-page copy loop, each cloned task row gets newJPId as its JobPageID but is given jPRow.JobPageName, the source page's name. The fix is to take the name from newJPRow so the ID and the name agree. Tests should cover two things: confirming the dialog with an unchanged date keeps showChangeMessage unchanged, and copied tasks carry the new page's name.